The spawning code in the game controller, ball generator and road generator still casts every `Instantiate` result to `GameObject`. The casts are redundant noise and trigger redundant-cast hints. The spawning code should read cleanly and consistently, with runtime behaviour unchanged.

Today `GameController` clones `playerCarPrefab` and each entry of `obstacleCars` through `Instantiate` and explicitly casts the result to `GameObject`. That cast dates from the non-generic `Instantiate(Object)` overload, which returns `Object`. The generic `Instantiate<T>(T)` overload returns the same type as its argument. So if `playerCarPrefab` and `obstacleCars` are typed as `GameObject`, which they probably are, the compiler already picks the generic version and the cast does nothing. I'm dropping the cast rather than switching to `as GameObject` or an explicit type argument, because both of those only add clutter back.

The edge case is a field declared as plain `Object`. There, removing the cast would no longer compile, so I need to confirm the declarations here and the prefab fields in `BallGenerator` and `RoadGenerator`, which get the same cleanup. There is no logic to test. A smoke check should confirm that spawned cars, balls and roads still get their names (`Car_…`, `Ball_…`, `Road_…`), start inactive and land in their instance lists as before.